Deleting a user's devices by user ID is fragile and slow. It saves one row at a time, and if a save leaves the row count unchanged, it stops early and other devices stay behind. All of the user's devices should be removed in one pass.

Right now DeleteUserDeviceByUserID loads the user's rows with GetByUserID and then loops. Each time round it takes Rows(0), deletes it, calls Update(DT), and compares the row count with the count before. The loop only moves forward if Update drops the deleted row from the table. If the count does not change, the guard exits the loop, and any remaining devices are probably never deleted. Even when it works, it costs one Update per device.

I'll go through DT.Rows, call Delete on each row, and then call Update(DT) once. This drops the iCount guard and the reliance on row counts. For Each is fine here because rows freshly loaded from GetByUserID are unchanged, so Delete only marks them and does not shrink the collection. A newly added row would be removed outright and break the enumeration, but this method never works with those. A test should check that a user with several devices ends up with none, and that a user with no devices causes no Update call.